The XML doc comments on the Mobile Control PBX parameter class, and on its CertExpirationDays property, are written in German. The rest of the codebase's documentation is moving to English, so these comments should read in English too, letting every maintainer understand them.

CFGMobileControlConfigurationParam_MobilePBX documents itself in German. It describes itself as the Mobile Control PBX (MXP) that the Mobile Control dialog offers for selection. CertExpirationDays is described as the number of days a PBX certificate is valid. Nothing in the class itself is wrong, but the summaries only make sense to German readers. The surrounding configuration parameter classes, such as CFGMobileControlConfigurationParam, CFGExtendedSearch and the connector options, are getting the same treatment. So this file should follow for consistency.

I am only translating comment text, keeping the meaning close. "Anlage" becomes "PBX", which matches the term the other files use, and "Mobile-Control" becomes "Mobile Control". Members, attributes like [Serializable], and the base class ATVisualParamObject stay untouched, so serialization and behavior don't change. There is nothing to test beyond the build still succeeding. Other German comments in this class probably still need a look so that nothing is left half translated.